The level tests promise coverage of the lobby's level and difficulty selection, the intercom and CCTV, and the HUD. Today they only boot the menu and check the playtest recording, so none of the lobby or in-level behaviour is exercised. Add tests that cover these paths. The host's saved level should be restored, and a locked level should not be selectable. The chosen difficulty should stick. The lobby password should stay masked until it is shown and copied, and starting should load the chosen level. In the level, the in-game menu should slide in and out, and a CCTV camera should render only while its screen is visible. The early-access intro should count down before its button closes it.

The header of this test class says it covers the boot's main menu, the lobby's level and difficulty choice, the playtest recording, the intercom, CCTV and the HUD. The tests in it today stop at the boot and the playtest recording, which they check with a swapped `GAME_DATA_PATH` that is restored in a `finally`. Nothing drives the lobby whiteboard, a loaded level or the early-access intro, so a regression in any of them would go unnoticed. The header names the intercom too, but these tests do not cover it yet.

Those tests need support elsewhere. The scene registry has to register every level from `LevelLibrary` under its full path, and the main menu has to hold an `EarlyAccessIntroController` with a countdown text and a Continue button. `Start.Clicks` has to learn the words intro, easy, ranger, expert, password, copy, invite, start and menu. The intro's `Start` coroutine must also attach `ButtonClickedListener` to its button, or clicking Continue does nothing. The level scenes probably rely on native bindings such as `LevelManager` and `DistanceHighlightManager`, and those need adding as well.

I drive the tests through `Start.Clicks` wherever a button exists, so the game's own onClick listeners run instead of a call I wrote myself. There are two places where the real input path is missing. The difficulty objects' native listener and the Escape handling in `PlayerUIAntarctic` are both absent, so those click words call the controller, or toggle `UIObjectInGameMenu`, directly. The locked-level check has no click word at all. There I call `OnLevelSelectionClicked` on the selection object whose level is index 0. I use a small `Text(name)` helper to find a `TMP_Text` by object name, because the UI is checked by the names the scene builds.

Several edge cases matter. The host's preferred level comes from `PlayerPrefs` under `PREFS_SELECTED_LEVEL`, and that value would leak into other tests, so the `finally` clears it. Clicking the first level while it is locked must leave `selectedLevelIndex` at 1. After the object is marked `Unlocked`, the same click must move the index to 0. I then set the index back to 1 so that Start loads the ship scene. The password must read as eight asterisks until "password" is clicked. After "copy", the eight-character `lobbyPassword` must appear in both the text and `GUIUtility.systemCopyBuffer`. The intro test may run after another test that left a network manager up, so it ends that boot first if `ValneliaNetworkManager.Instance` is set. The menu test compares `anchoredPosition.x` with the show and hide values from `tweenConfigs[0]` to three decimal places, because a tween can land slightly off the exact value.

There is also housekeeping. Every test ends with `CoreStartTests.EndBoot()` in a `finally`. A `LoadLevel` helper boots the game, then loads `DELTA_7_SCENE_NAME` through `Global.SceneLoader` and runs a few frames. The usings need the Antarctic namespaces, TMPro, SceneManagement and UI, plus an alias of `Object` to `UnityEngine.Object`. The alias stops `Object` in `Object.FindObjectOfType` from being ambiguous between `UnityEngine.Object` and `System.Object`.

The tests should pin these behaviours. The restored level index and its name label must match. A locked level must be refused and an unlocked one accepted. Expert must map to difficulty 2. The password must stay masked, then be revealed and copied, and Start must make the ship scene active. The in-game menu's active flag and panel position must follow each toggle, and `VignetteController.instance.vignette` must be found in the level. The CCTV source camera must switch off and on with `OnBecameInvisible` and `OnBecameVisible`. Finally, the intro must show "00:03" with its button disabled, then "00:01" with the button enabled, and be destroyed once Continue is pressed.